Nearest-runway lookup misses runways that lie east or west of the aircraft at high latitudes. At 60°N, a runway 12 NM west inside the 15 NM radius is not found. Auto-selection should work at any latitude, because longitude degrees shrink toward the poles.

The nearest-pair search scans a square block of grid cells around the aircraft. It sizes the block with one radius, rCells: radiusNm divided by 60 NM per degree and by CellDeg, never less than 1. That conversion only holds north-south. East-west, a degree of longitude covers 60·cos(lat) NM, so at 60°N it is 30 NM. A 15 NM radius then spans more longitude cells than rCells allows, and a runway two cells west is never visited, even though it is within range.

I'll keep rCells for the dz loop and add a separate rCellsX for dx. It uses 60·cosLat, with at least rCells, so it never scans less than today. I cap it at 720 cells because near the poles cosLat goes to zero and the count would blow up; the cap keeps the loop bounded at half the globe. At that cap, longitude wrap-around in the cell keys probably needs a look. The test should place a runway 12 NM east at 60°N, call FindNearestPair with a 15 NM radius, and expect KTST back.